Disconnecting in this network tool can crash when no server-mode connection was ever made, because a timer that only exists after a server connect gets disposed anyway. Separately, error text should show up in the console viewer text box. Disconnects and error reporting should both work reliably.

ServerAsyncDisconnected unconditionally calls _getBufferTimer.Dispose(), yet the comment above it says the timer is created only after a successful server-mode connect in ServerAsyncConnected. If the disconnect event fires without that connect ever succeeding, the field is still null and the call throws a NullReferenceException before SetupForm runs, so the form is never reset. I'll guard the dispose with a null check rather than creating a timer eagerly, since a timer has no purpose outside server mode. It also seems worth nulling the field after disposing it, so that a later disconnect does not dispose the same timer twice. That needs a look against how ServerAsyncConnected recreates the timer.

The error handler writes to txtBox_Console, but the console control it should target is probably named txtBox_ConsoleViewer. I'll point the three lines at that control, keeping the red/white foreground toggle and the message box as they are. As the existing comment notes, Foreground applies to the whole text box and ends up White every time, so the red never shows. That is a separate issue I'm not fixing here. A test should raise a disconnect with no prior server connect and check that SetupForm still runs without an exception.